Creating a component for an interface works only when the caller knows the interface at compile time. A bulk-update applet has its component interface, such as IAccount, only as a runtime Type. It needs to create the matching component, like Account, from that Type, and the lookup should follow the same rule as the generic path.

Today NewComponent<T> searches typeof(T).Assembly for a non-abstract type that is assignable to T. When T is an interface, it also requires that type's name to be T's name without the leading "I". It then creates an instance with Activator.CreateInstance. The lookup is tied to the generic argument, so code that holds a Type value, such as the bulk-update applet's ComponentType, cannot call it without reflecting over MakeGenericMethod.

I'll add a non-generic overload that takes a Type and returns object, and make the generic version cast its result. That keeps a single lookup rule instead of two copies that could drift apart. The behaviour stays the same. First still throws when no type matches. A non-interface T still matches its first assignable concrete type in the assembly. A test should check that NewComponent(typeof(IAccount)) and NewComponent<IAccount>() return the same concrete type, and that the generic path behaves as it did before.